When the food shelves are hidden, the food on shelf 2 and shelf 3 does not disappear correctly. Some of their items stay visible, or the code fails with an index error. Each shelf's food should hide based on that shelf's own count, the same way shelf 1 already behaves.

In this method each shelf has its own loop. For shelf 2, the loop runs while _shelf2Cnt is less than foodShelf2.Length-1, increments _shelf2Cnt, and then turns off a MeshRenderer. But it indexes foodShelf2 with _shelf1Cnt-1, and shelf 3 does the same with foodShelf3. So both loops keep disabling the same slot, picked by shelf 1's counter, and never walk their own arrays. The items that should be hidden stay on. If _shelf1Cnt is zero at that point, the index is -1 and throws. If it is larger than the other shelf's length, it runs off the end.

The fix is to index each array with its own counter, _shelf2Cnt-1 and _shelf3Cnt-1. That matches the loop condition and the way shelf 1 is handled. The loops only run while the counter is below Length-1, and each increments before use, so the index starts at the counter's old value. It stays between 0 and Length-2, provided the counter starts at zero or more. That makes the last element untouched, the same as for shelf 1. A test should start shelves 2 and 3 with counts that differ from shelf 1's, then check that elements from the start index up to Length-2 get their renderers disabled and that nothing throws.